Swipe detection in SwipeDetector breaks when a second finger is on the screen, for example when the player holds or taps an on-screen button while swiping. Touches from that other finger are read as part of the swipe, so the gun animation fires when it shouldn't. Only the finger that started the gesture should count toward a swipe.

Right now Update loops over every entry in Input.touches and treats them all the same. Any touch in the Began phase resets fingerUp and fingerDown, and any Moved or Ended touch updates fingerDown and calls checkSwipe. With two fingers down, a button press elsewhere on screen resets or moves the gesture's points. The distance between one finger's start and another finger's position can then look like a swipe. That mixing of fingers is the bug.

I'll remember the fingerId of the touch that starts the gesture, with -1 meaning no gesture is active. A Began touch only claims the gesture when nothing is tracked or it is the same finger. Every other finger is skipped, and Ended or Canceled on the tracked finger clears it back to -1. Canceled matters here, because if it weren't handled the tracked id would stick and block later swipes. The test should put one finger down, add a second finger below it, move the first finger only a little, and assert that the gun is not playing.